Rescheduling a study in the Update Schedule screen does not refuse a slot that falls while the modality is closed. The booking should be rejected with a message saying the modality is closed, and the study's existing start time should stay as it was.

The preceding test in this class opens ContextAwareEditSchedule, books a slot, saves, and then checks that the SPS START_DATETIME took the new value. Nothing probably checks whether the modality is open at the chosen time. A user can therefore move a study into hours when the modality cannot take patients. The refusal belongs on save, next to whatever validation already produces user-facing messages. The user should see text containing "The modality is closed" and nothing should be written. I would rather read the modality's open hours from the schedule data than hard-code hours in the form, but where those hours live still needs a look.

The new test uses study 4013m, whose current start is 17 December 2026 at 10:00, and books 22 December 2026 at 09:00. The fixture must make 22 December at 09:00 fall in a closed period for that study's modality. The test should pin down two things: the message is shown, and the stored START_DATETIME stays at 17 December at 10:00.